Room chat features are being moved onto the relational database, but the database context has no rooms, room memberships, chat connections or join requests. Handlers that list, search, join or leave rooms have nothing to query. These entities need to be persisted and queryable.

DiligentContext currently exposes only identity tables plus notifications and user notifications. The new mediator handlers for rooms, membership and requests query `_context.Rooms`, `_context.Members`, `_context.UserConnections` and `_context.Requests` directly. Examples are RemoveUserFromGroupHandler, AcceptCustomerRequestHandler and SearchRoomsHandler. So I need DbSet properties for those four entities. Without them, none of these handlers compile.

Keys need care. Member has no Id of its own, only UserId, RoomId and MemberAlias. RemoveUserFromGroupHandler looks it up with `FindAsync(new object[] { UserId, RoomId })`, so I configure a composite key in that exact order in OnModelCreating. UserConnection is keyed by its Connection string. That key probably can't be picked up by convention, so I declare it explicitly. Room and Request likely get keys by convention from their Id properties, but that still needs a look. A migration has to follow. A test should check that a member inserted for a user and room can be found again by the (UserId, RoomId) pair.